Every screen test file carries its own copy of the same helpers: a login that walks the login screen to HomeScene, a frame-waiting assertion that dumps the log tail on time-out, an exception check, a toast check, and a reflection reader for private fields. The copies have already drifted: one resets the home screen's look-back popup and another does not. The clan tests should stop keeping private copies and use one shared set from the test support code, so that a fix to login or waiting applies to every suite. Test behaviour and coverage should stay the same.

The clan tests' AtHome calls TestGame.Begin, loads LoginScene, sets modeGame=NORMAL, and drives a ScriptedPlayer through the login form until HomeScene is active. Its private Runs wraps TestGame.RunUntil and asserts on the result, with the last 3000 characters of the log as the failure message. The file also has its own NoExceptions, Toasted, and a reflection-based Field<T> that walks up base types until it finds the field. The league and war tests hold almost identical copies, and LastPiecesTests has its own login and a GetField. The copies already differ. The league AtHome sets HomeScene.m_ShowLookBackEvent to false before logging in, and the clan one does not. That kind of drift is the cost of copying.

I am moving all of these into TestGame as public statics: Until (the old Runs, with an optional seconds argument defaulting to 20), LogIn (username, password and target scene with defaults), NoExceptions, Toasted, and the field reader. I am also moving the m_ShowLookBackEvent reset into Begin, so every test starts from the same state whether or not it goes through LogIn. I still need to check that 20 seconds matches what RunUntil uses by default. Otherwise the waits in the clan tests could quietly become longer or shorter than before.

A base class for the test classes would also work, but the helpers hold no state beyond what TestGame already keeps, such as Log and Exceptions. A `using static Tests.TestGame` directive lets call sites read the same as before, as Until(...), Toasted(...), Field<T>(...) and NoExceptions(), without touching each class's declaration. In this file the change amounts to deleting the private helpers and the now-unused System.Reflection import, renaming every Runs call to Until, and making AtHome call LogIn() before it sets the clan unlock level. The calls written as TestGame.RunUntil(() => false, 0.1) stay as they are, because they deliberately ignore the result.

There are a few edge cases. The clan-war editor test logs in with modeGame=CLAN_WAR and waits for EditorClanScene rather than a scene name, so LogIn, which fixes NORMAL mode and waits on a scene name, does not fit it. That test keeps its inline login and only switches to Until. Confirm and CellTexts stay private here because they are specific to the clan tests. Confirm depends on Field<Text>, which will now come from TestGame, so the shared reader needs the same base-type walk the clan copy had. Otherwise fields declared on base popup classes would stop resolving. The clan AtHome now picks up the look-back reset through Begin. That is probably harmless, and may remove a popup these tests never waited for, but it is a small change in starting state worth keeping in mind if a clan test starts behaving differently.

The league and war file and LastPiecesTests need the same treatment. LastPiecesTests keeps a wrapper, LogInToHome, because it also waits for the home screen's first requests to finish. Its old login cleared Game.Instance.handler itself, so I need to check whether Begin or LogIn covers that clear, or else keep it in that wrapper. Anything else that referenced the removed private names has to be updated as well.

No new test is needed. The existing clan tests are the check: they should pass unchanged, and a time-out should still fail with the log tail in the message. A deliberately failing wait is a quick way to confirm that the shared Until still reports the log tail, and that NoExceptions still reports from the first "Exception: " entry in the log.